Level-78 constants get the wrong COBOL data class from their literal's type. A constant defined with a NATIONAL literal is classed as numeric, while one defined with a NUMERIC literal is not. Code that depends on the class of a constant, such as moves and comparisons, then gets the wrong type. National and hex literals should be alphanumeric, and integer, numeric and floating literals should be numeric.

The switch over LiteralTypeEnumType that classes a literal groups NATIONAL, HEX and BINARY as Numeric. So a level-78 item whose value is a national literal such as "HI" is reported as numeric. The numeric kinds (INTEGER, NUMERIC, FLOATING) are not in that group, so they fall through to another branch. That looks like the literal kinds were mixed up, not a deliberate choice. The fix is to make INTEGER, NUMERIC and FLOATING the numeric case alongside BINARY, and to take NATIONAL and HEX out of it so they land with the alphanumeric result. BINARY probably stays numeric, but I'll check that it matches how the rest of the generator treats binary literals. I'd rather correct the case labels than special-case level-78 items, because the literal-to-class mapping probably serves other operands too.

The test loads a working-storage section with two level-78 items: GREETING with a NATIONAL literal and MAX-ROWS with a NUMERIC literal. It asserts that loading reaches KenlyGenReady, then that CobolDataClass() returns Alphanumeric for the first item and Numeric for the second. That pins both directions of the mix-up in one case.